The network discovery wizard no longer builds against the updated plotting and Callabex discovery libraries. Several enum members and one named parameter it relies on have been renamed there: the "no identified plotter type" value, the Callabex table-controller and projector device kinds, the controller kind for non-Kinematix machines, and the flag passed when querying machine info. Discovery, test connection and finishing a network plotter should compile again and behave as before. Unidentified plotters should still fall back to the type the machine reports and still reach the unknown-plotter step. Callabex hosts should still be probed on the expected ports.

This state holds the name, type, address and port of the network plotter being added. When an existing connection is passed in, it copies `PlotterTypeName` into `Type` unless the type is the placeholder `QuanerenPlotterType.Default`. In `TestConnection` an unknown port (-1) triggers a Callabex probe with `DiscoveryDeviceType.Conductix`. A hit is treated as Kinematix; a miss falls back to port 23. It then calls `QueryMachineInfoTask.Create(..., silent: false)`. When the query returns, the product name is mapped to a type, and the reported `PlotterType` is used if that mapping gives `Default`. The finish path repeats the probe synchronously and tags non-9023 ports as `QuanerenController.Conveyor`.

The libraries now use different names. The placeholder plotter type is `Unknown`, and the sibling state that routes to `UnknownNetworkPlotter` now compares against `Unknown` where it used `Network`. The Callabex device kinds are `CallabexTableController` and `CallabexProjector`; the plotter properties dialog switches to the projector one. The non-Kinematix controller value is `NotKinematix`. The query factory takes `queryToolOffsets` instead of `silent`. None of the old identifiers resolve, so this file has to follow the rename. I am keeping the control flow exactly as it is: ports 9023 and 23, ping-first probing, and product name before reported type.

I considered adding local aliases or shims that map the old names onto the new ones. That would hide the rename without adding anything, and the code already compares directly against enum members everywhere. Direct substitution keeps the file consistent with the other states being updated at the same time.

The `silent` to `queryToolOffsets` swap is the one substitution that is not purely mechanical. A parameter named `queryToolOffsets` probably controls whether tool offsets are read, not whether errors are suppressed. I still need to look at the factory to confirm that passing `false` is right for a discovery probe, and to check whether error reporting is now controlled somewhere else. Another question is whether the old `Default` and `Network` values both collapse into `Unknown`. If they do, then a connection with `Unknown` no longer overwrites `Type`, and the product-name fallback and the routing in the sibling state agree on what "unidentified" means. If some other value now plays the old `Network` role, the routing needs another look. The callback also runs off the UI thread and reads `t.Result` there; nothing about that changes.

Tests should pin down four things. First, a product name that maps to `Unknown` falls back to the reported `PlotterType`, and a recognised name wins over it. Second, a port of -1 with a Callabex table controller present becomes 9023 with `Kinematix`, and without one becomes 23 with `NotKinematix`. Third, an explicit port other than 9023 yields `NotKinematix`. Finally, a connection whose type is `Unknown` leaves `Type` untouched, and an unidentified plotter still reaches `UnknownNetworkPlotter`.